The certificate validator keeps a boolean field named ValidFlag, but that field does not record whether the certificate is valid. It records whether the user chose to remember the accepted server certificate. The name misleads anyone reading the save and load logic, and the comment in the Accept branch has to explain it. Rename the field so it states its meaning plainly. Behaviour must not change.

In CertificateValidator, the private boolean ValidFlag starts as false in the constructor. When the dialog answer is Accept it stays false, and when the answer is AcceptAndRemember it becomes true. In both cases the certificate is copied into ServerCertificate and the method returns true. The save routine writes the raw certificate data as Base64 under CertificateKey only when ServerCertificate is non-null and the flag is set; otherwise it clears that key. The load routine returns early on empty data. Otherwise it rebuilds the certificate and sets the flag to true. So the flag always means "the user asked to remember this certificate" and never means "valid". A reader could easily take ValidFlag to gate the accept decision, which it does not.

I'll rename the field to Remembered everywhere it appears: the declaration, the constructor, both switch branches, the condition in the save routine and the assignment in the load routine. I'll also update the comment that names it. The Accept branch still leaves the flag false, and loading still sets it true. The persisted key and the data format stay the same, so existing settings keep working. The field is private, so no other file can refer to it and nothing outside this class needs to change. A test should confirm that after Accept the save clears CertificateKey, and after AcceptAndRemember or a successful load it writes the certificate.